The chart-building and mouse-tracking code in the ESP calculator has picked up clutter that makes it harder to read and maintain. Casts convert values to the type they already are, decimal constants are built by calling a constructor instead of being written as literals, and the mouse-move handler builds a "Подача / Напор / Мощность" text that nothing appears to use. I want this cleaned up so the code says only what it means. It matters because the surrounding forms are getting the same treatment, and what users see must not change: chart titles, pressure figures and curve values stay exactly as they are.

When the chart is built, the loop over capacity points computes h, p and x through Localization. The head value goes through an explicit (double) cast, while the power and capacity conversions sit right next to it with no cast. Since getPowerValue and getCapacityValue are assigned directly, getHeadValue probably returns double too, so the cast does nothing. The same cast around getHeadValue shows up in the labelNominalHead calculations in the other forms. I'm dropping it everywhere for consistency. If the return type turns out to be decimal, the compiler will refuse the implicit conversion and I'll know at once. A silent change in behaviour isn't possible here.

Both title branches, English and Russian, compute differential pressure as density × 9.81m × pump head divided by new decimal(1000000). Writing the divisor as the literal 1000000m gives the same decimal value, avoids a needless constructor call, and matches the 9.81m literal beside it. I considered pulling the pressure expression into a shared helper, since both branches repeat it word for word. But this pass is about removing noise, not reshaping logic, so I'm leaving the structure alone and only making the literal consistent in both places.

In the mouse-move handler, tmp gets the capacity text before x is converted back with setCapacityValue, and the head and power text is appended afterwards. As far as I can tell tmp is never read after that. The code goes straight into the tempHead > 0 branch, so the string is dead work on every mouse move. Removing both assignments doesn't touch x, tempCapacity, tempPowerX or tempHead, because tmp only reads from them. I still need to scan the rest of that branch to make sure nothing refers to tmp further down. The compiler will flag it if something does.

The companion edits follow the same idea. The redundant ToString() on comboBoxStage.Text goes, along with a doubled (double) cast and an unnecessary TextObj allocation that is overwritten in both branches. The loop variable that was only re-cast gets removed, and so does the cast on Rect.Width / 360f. Two edits in the other forms need more care than the rest. Comparing measureUnits.Dencity against the named kgperm3 member is only equivalent if that member's underlying value is 0. The isSetUnit comparison is only equivalent if unitSetQty already holds a whole number, so that dropping Math.Round on it changes nothing. I want to confirm both declarations before relying on them.

A test or manual check should pin down that nothing visible moves. The chart title's differential-pressure line should show the same two-decimal figure in both the US and Russian branches for a few density and head inputs. The head curve values and labelNominalHead should match their previous output. The density clamp to 400–2000 should still apply when kg/m³ is selected. The mouse-move readout should still behave the same when the head is positive and when it isn't.